The battle messages in our realtime serializer are out of step with the current message models. The enum cases for enemy state after damage, battle identifier type and sign type refer to member names the models probably no longer have. The server battle root cannot be written at all. Other parts of the serializer have the same naming and wire-type drift. I want every root message, SvBattleRoot included, to serialize with this serializer and produce exactly the bytes protobuf-net's attribute-driven model produces. Until then, battle traffic cannot be encoded reliably and the two paths cannot be checked against each other.

Today the enum helpers for EnemyStateAfterDamage, IdentifierTypeForBattle and SignType switch on members named Died, Bp0, Damaged, Mission, Event, Increase and Decrease, and map them to wire numbers 0, 1 and 2. The models now probably use prefixed names. Tests and other code build values such as EnemyStateAfterDamageKnockDown and IdentifierTypeForBattlePlayer. Under the old names, the helpers either fail to build or map the wrong meanings, because 0 was "Died" where the model's 0 is None. The mapping I want is None, Killed and KnockDown for 0 to 2, Player and Enemy for 0 and 1, and Positive and Negative for 0 and 1. I keep the wire numbers and the throwing default cases, so both read and write still reject values outside the map.

The bigger gap is that there is no Write overload for SvBattleRoot. The Read for SvBattleRevived ends the class, and the root has nothing of its own. I'll add one that follows protobuf-net's layout. It first rejects subtypes with ThrowUnexpectedSubtype. Then it writes the header fields in field-number order. Result is field 1, SystemMessage 2, ErrorMessage 3, ErrorAction 4 and Type 5. Each is written only when it differs from its default: SvResultCodeSuccess, null or empty string, SvErrorActionNeglect and SvTypeCodeAuthenticate. Next come the payloads as length-delimited sub-messages under their own numbers, from 16 to 39, skipping 26, 27 and 36. Each one uses StartSubItem, the matching Write overload and EndSubItem. Unknown fields kept from an earlier read are appended last with AppendExtensionData. Field order matters here, because the goal is byte equality with the reference model.

For the root's enums I'd rather not write an explicit switch per member, as the small enums have. SvTypeCode in particular has many members. The model's enum values are the wire numbers, so I cast to int, after checking Enum.IsDefined, and throw through ThrowEnumException otherwise. That keeps the same rule as the switch helpers, where an undefined value throws and is never written as a bare integer. The small battle enums stay on switches, since their names are exactly what changes and a switch keeps the mapping visible.

Edge cases: a root whose fields are all at default writes only the extension data, if any. An empty string and a null string both count as absent. A payload left null is skipped entirely rather than written as an empty sub-message. An undefined enum value throws after its header has already gone to the writer, so the caller has to treat the whole write as failed. Every payload type needs its own Write overload. Most are probably already there, but I still need to check DamageForBattle, UpdateEnchantForBattle, DataDrainDamage, SvHeartbeat, SvBattleWin and the rest.

Outside this file, the same drift needs fixing. Headers written with WireType.Varint should use WireType.Variant. ChatCategoryForBattle names go from None, Public and RecruitmentBoard to the System, Player and Hitokoto forms. The ClTypeCode branches move from the CL_ constants to the ClTypeCode names. The comments around those branches should follow.

The tests should pin down two things. First, an SvBattleRoot carrying HadJoined, with a user holding two party members, and a Damage with KnockDown and a Player worker type, must round-trip through the serializer and keep every nested value. Second, for several roots (server battle, server town, client town and client battle), the serializer's bytes must equal those from RuntimeTypeModel.Create(). That equality check is what catches a field written out of order or a default that is not omitted.